The shared enums in Common.Enums now use shorter, consolidated member names. RegisterToken has a few broad tokens instead of one per message or view, EnumCasePlate cases are plain letters, and CalculationMethod and UnitSystem names have changed too. The durability eccentric plate result view model, like several sibling view models, still refers to the old member names, so the ViewModels project no longer builds. It needs to compile against the new names, register under the durability token, and keep exactly the same case-flag behaviour.

Right now EccentricPlateResultViewModel's parameterless constructor passes a null messenger to the base along with RegisterToken.ExecuteGetWalingEccentricPlateCheckMessage. Its case properties compare against EnumCasePlate.CaseA through CaseF. Neither of those members exists any more. RegisterToken has been collapsed into coarse tokens such as Durability, Dralelia, All and None. EnumCasePlate now uses A to F. The fix is to point each reference at its renamed counterpart; the logic does not change.

For the token I pick RegisterToken.Durability. The view model lives under Durability.Anchor.Results, and the sibling durability view model AnchorFixationViewModel is being moved to the same token. I considered All, which some other view models use. Durability is the closer fit for a per-check token, though, and it stays within the durability area. This constructor passes a null messenger, so the token probably has little runtime effect there. It still has to name a real member to compile.

For the cases, the mapping is one to one: CaseA becomes A, and so on through F. The null fallback must stay the same. When _result is null, Case returns A, so IsCaseA and IsCaseAOrB read true and every other flag reads false. I keep every pairwise flag (AOrB, COrD, EOrF) on the same pairs. The other files that use the renamed enums are handled alongside this one, so the project builds as a whole. A test should check that a view model with no result reports IsCaseA and IsCaseAOrB as true and the rest as false. It should also check that each EnumCasePlate value sets exactly its own IsCaseX flag plus the matching pair flag.